An already-loaded EditInvoiceDetail cannot be wrapped in an EditInvoiceDetailViewModel under a navigation context. Callers need to wrap such rows, optionally without marking them dirty from the start, so that they get the same validation as the existing construction path.

Right now the view model's OnInitialised ends by calling AddValidationRules. There is no constructor that takes an existing EditInvoiceDetail together with an INavigationContext. In the sibling view models, that pattern passes false for the third base argument when the entity is supplied and true when a new one is created. The fourth argument carries isStartMarkingDirty. I am adding a loaded-entity constructor that takes an explicit isStartMarkingDirty flag. A two-argument overload chains to it with true, which matches the default the other wrappers use.

The doc comment warns that registering rules more than once can duplicate messages, and says registration runs from OnInitialised. So the new path calls OnInitialised rather than calling AddValidationRules directly. I still need to confirm that OnInitialised does register the rules, and that the base constructor does not also invoke it, because a second call would double the rules. A test should construct the model from a loaded entity with isStartMarkingDirty set to false and check that it is not dirty. It should also check that an invalid property produces exactly one validation message.